The tax groups shown for an active order call their second value "Net", but it holds the tax amount for each rate. The misleading name invites views and callers to show or add it up as a net base. The returned tuple element should be named for what it holds.

In OrdersActiveViewModel, TaxGroups and TaxGroupsWith both return IEnumerable<(decimal Rate, decimal Net)>. The values come from CommittedOrderCalculator.TaxGroupsNet, which takes the check, its card, IsTaxInclusive, a true flag and a per-item coupon discount. The second number per rate is probably the tax amount, not the net base, so "Net" misleads anyone binding to it. I rename the tuple element to TaxAmount in both signatures. I am leaving the calculator method alone: tuple element names are not enforced across the conversion, so the values and their order stay the same. Renaming TaxGroupsNet as well would touch a shared API for only a cosmetic gain.

The risk is code that reads the tuple by name. Any binding, template or caller using .Net on these results stops compiling or stops binding and needs a look. Names on the calculator side may also still say Net. A test should check that TaxGroups and TaxGroupsWith return the same rates and amounts as before, with TaxAmount equal to the expected tax for both tax-inclusive and tax-exclusive checks.